In the file viewer's swipe handlers, the local index variables have swapped names. The right-swipe handler, which goes to the previous file, stores its index in `next_position`. The left-swipe handler, which goes to the next file, uses `prev_position`. Rename them so the names match what each handler does, with no change in behaviour.

The right-swipe handler checks that `file_id_dic.IndexOf(fileId)` is greater than 0. It then subtracts 1, stores the result in `next_position`, sets `fileId` to `file_id_dic[next_position]` and calls `setFileView()`. The left-swipe handler checks that `file_id_dic.Count` is greater than the current index plus 1. It then adds 1, stores that in `prev_position` and does the same lookup. The arithmetic and bounds match each handler's comment: the right swipe goes back, the left swipe goes forward, and nothing happens at either end. Only the variable names are backwards, which makes the code look wrong to anyone reading it.

The fix is a straight rename in each handler: `prev_position` for the right swipe and `next_position` for the left swipe. The conditions, index math and calls stay exactly as they are. Both variables are local to their own handler, so nothing else refers to them. No new behaviour needs testing. Any existing swipe test should still pass, including the no-op cases on the first and last file.